The integration panel's connection pickers are filled once and then go stale. A connection added, renamed or removed elsewhere does not show up until the app restarts. The source picker and every destination's profile picker should refresh each time the user opens the tab, without losing their current choices. Also, when every loaded health message is unreadable, the error text is picked for the wrong case.

Today LoadProfilesAsync is private. It reads all profiles through _profiles.GetAllAsync, filters them with IsSupportedConnection, and pushes them into _dbSource and the destinations via SetProfiles. Nothing outside the panel can ask for a refresh. I'll make it public as ReloadProfilesAsync so the host can call it on every tab visit, and I'll document that each picker keeps its choice. I still need to check that SetProfiles really preserves the selected item when the list is replaced, and that it copes with a profile that no longer exists. Every caller of the old name has to be renamed. The private CellValueMatcher compares row cells against @field but never declares it, so I'll add a public field for the caller to set.

The unreadable-message path chooses between aGl and aGL by testing unreadable[0] against Hl7Unreadable.Encrypted. The aGl branch is meant for the not-HL7 case, so the test should be against NotHl7. A test should pin that the first reason decides the key: NotHl7 gives aGl, anything else gives aGL. A second test should pin that a reload keeps the existing selection.